The lamp selection validation reports an empty lamp list, and the automatic fallback to the first lamp, only as informational. It reports a real choice as plain success. Other feature validators each use their own status names, so statuses look different from feature to feature. This check should follow the shared status scheme. Missing lamps and the silent default should appear as warnings the user notices, and a real selection as valid.

Right now ValidateViewModel in FeatureLampSelection does three things. If SelectableLamps has no parameters, it gives it ParameterStatus.Info with the message "Nie wczytano zastosowanych źródeł.\n" and keeps validating. It sets SelectedLampIndex.Max to the lamp count minus one. When SelectedLampIndex.Value is -1, it sets the value to 0, marks it Info with an empty message and returns early. Otherwise it marks it Success. The ParameterStatus vocabulary is being unified across features. The UART and CLO validators use Success and Ok for the same idea, and the channel schedule validator uses Fine. So this file has to move to the consolidated members. Info on its own is also too weak. A missing lamp list and a value the code picked for the user both need attention, so both become Warning. A user's real selection becomes Valid.

This keeps the control flow the same. The empty-list check still does not return. The -1 branch still returns before Valid is set, and the status message texts stay as they are. The comments that mention Info and Success need to say Warning and Valid. A test should check three cases. An empty list gives a Warning status with that message. An index of -1 becomes 0 with Warning and an empty message. Any other index gives Valid.